In the file-upload method of the RESTMelranex service, the local variable that holds the result of the duplicate-by-name lookup is named `f`. That value is reused much later, as the source file id and as the file id sent to the stored procedure, hundreds of lines away from where it is set. The one-letter name forces readers to scroll back to work out what it means. Please give it a descriptive name so the duplicate-handling logic reads clearly. The behaviour must stay exactly the same.

Today the method declares `string f = ""` next to `secid`, `duptype` and `notes`. It assigns `f` from `DB.cmdExecuteScalar` calling `DBO.ISDUPLICATEBYNAME`, with the name upper-cased and quotes doubled. It then tests `f != "-1"` together with a non-empty `Duplicate` code to decide whether the overwrite or new-version switch runs. Later it passes `f` twice. Once it goes to SRCFLID as an input Char of size 15. Once it goes to FILEID as an InputOutput Char of size 10. In both places an empty or "-1" value becomes DBNull. The nearby comments already call this value "the duplicate id" and "the existing file id", but the name says nothing. That is the whole problem.

I'll rename it to `duplicateId`, which matches the wording of those comments. I'm only renaming, not pulling the "-1 or empty means DBNull" expression into a helper, even though it appears twice. The task is about readability with no change in behaviour, so I'll keep the edit minimal and easy to check. Every use has to change together: the declaration, the assignment, the `if` that guards the `Duplicate` switch, and the two arrValue.Add calls. If I miss one, the build breaks, or worse, a stray `f` in the same scope gets used. I need to confirm no other variable in the method is already called `duplicateId` and that no leftover `f` reference remains. The literals "-1" and "" and the parameter sizes stay exactly as they are.

No new tests are needed beyond a build. An existing test should still show three things. When ISDUPLICATEBYNAME returns "-1", duptype stays NEWFILE and both SRCFLID and FILEID get DBNull. When it returns a real id, that same id is sent to both parameters.